When a file is opened, the app keeps trying plugins even after one has already opened it. Also, starting a plugin with no file keeps it as the current plugin even when it fails to start. Only the first plugin that succeeds should handle a file, and a plugin that fails should not stay current.

In the file-open path, the code takes the extension from the filename, lowercases it, and walks every entry in m_PluginApps. The loop only checks the index, so once `loaded` is true it still visits the rest. `loaded` is probably set when a plugin whose GetFileExtensions matches manages to start. A second plugin that claims the same extension could then start on the same file. I'll add `!loaded` to the loop condition, with a comment, rather than a `break` inside the body. That way the loop stops after any path in the body that sets `loaded`, and those paths stay as they are.

In the plugin-start path, m_CurrentApp is assigned and StartApplication(this, null) is called, but its bool result is thrown away. I'll reset m_CurrentApp to null when the call returns false. Code that reads m_CurrentApp elsewhere should still be checked for how it handles a null value. Tests should cover two plugins that claim one extension, where only the first starts, and a plugin whose StartApplication returns false, which should leave m_CurrentApp null.